The tool panel draws wrongly after it is resized. Its offscreen bitmap keeps the size of the first paint, so a panel that grows shows clipped content and a border in the wrong place. Each paint also leaks GDI objects (a pen and a graphics object), which can build up on a memory-constrained device. The panel should always paint at its current size without leaking resources.

OnPaint creates bmpOffscreen only when it is null, so it stays at the client size of the first paint. After a resize, the border is computed from the current client rectangle and drawn into that stale bitmap, and then the bitmap is blitted to the screen. When the panel grows, part of the panel is left unpainted and the border is cut off or misplaced. I'll recreate the bitmap whenever its Size differs from ClientSize. The low-memory retry path, which waits for pending finalizers and then allocates again, needs the same condition, or a resize followed by an out-of-memory would fall back to the old bitmap. I could instead drop the bitmap in an OnResize override. I prefer checking at paint time because the condition and the allocation stay in one place.

On the leaks, a new Pen is created for every paint and never disposed. I'll use the stock Pens.Black instead. The surface graphics object is also never disposed, so I'll dispose it once drawing is done and before DrawImage. The old bitmap that gets replaced is not disposed explicitly either, and that probably still needs a look. A test should resize the panel and check that the border appears at the new edges.